In the document view's properties panel, clicking a different tab while the panel is open collapses the panel instead of showing the tab that was clicked. A user who opens the panel on one tab and then wants another, for example going from Версії to the linked documents, has to click twice. Only a second click on the tab already showing should close the panel. The view's tests should also confirm that, after the main window's refresh, the panel's journal lists the document's linked documents.

When the tab header is clicked, the props tab control's mouse handler finds the tab under the cursor. If that tab's index equals `_currTabIndex` and `_PropsVisible` is true, it calls `HideProps` and sets `_currTabIndex` to -1. Otherwise it calls `ShowProps` and makes the clicked tab current, active and selected. That looks right on paper, but in a real click the tab control already selects the tab when the button is pressed, before the click event arrives. `_currTabIndex` therefore already holds the new index by then. So a click on any tab in an open panel is treated as a click on the tab already showing, and the panel collapses.

I won't touch the selection-driven update of `_currTabIndex`, because other code probably relies on it to follow the current tab. That still needs a look. Instead I'll keep a separate field that records which tab a click opened the panel on. It starts at -1, is set together with `_currTabIndex` when a click shows the panel, and is reset to -1 in `HideProps`. The toggle check compares against this field instead of `_currTabIndex`. A click on the same tab again closes the panel. A click on another tab falls through to `ShowProps` and makes that tab current.

Resetting the field in `HideProps` covers the edge case after a collapse. The next click on the tab that was last open must reopen the panel, not be read as a second click. Panels hidden by other routes also go through `HideProps`, so they get the same reset.

The existing test only called `OnMouseClick` on tab 0, which never set the header's selection first. That is why it missed the bug. I'll make the helper behave like a user: set `header.SelectedIndex` to the target index, then send the click at the centre of that tab's rectangle. The test will click tab 0 and expect a height of 270 with the splitter visible. It will then click tab 1 and expect the height to stay 270, with `tcProps.SelectedTab` being the same object as tab page 1's `Tag`. A second click on tab 1 must collapse the panel to the header's height and hide the splitter.

I'll also extend the refresh test to check that `_UCLinkedDocs` reports one linked document in the template document. Filling the linked-documents journal probably asks `IUser` for `GetUserData`. So I'll serve it in this view's `InMainWindow` setup and in the export test's setup, which opens the same view, so neither one fails on an unserved call.